The movement order list pages incorrectly for ordinary seller users. They see only their own orders, but the total count still includes every order of the seller. The result is extra empty pages and a wrong total. Non-admin users should get a count of just their own orders, while seller admins keep seeing everything.

Right now the count query joins TEL_MOVEMENT_ORDER to TEL_SAILPOINT and filters only by SELLER_ID and the optional search text. So it counts every order belonging to the seller. The comment I'm adding refers to GetPagedMovementOrders, and I expect that method already restricts non-admin users to rows where USER_ID matches the logged-in user. I still need to confirm it uses the same role check. If it does, the page count is built from a bigger set than the rows actually shown.

The fix is to copy the same ownership predicate into the count query. I'll add an isSellerAdmin flag, set to 1 when UserSession.Role equals "seller_admin", and OR it with h.USER_ID = :userId. The query already sets BindByName, so the named binds line up regardless of order. I'll mirror the paged query's condition exactly rather than writing a different check, so the two can't drift apart.

A test should cover a non-admin user with a seller that has other users' orders, both with and without search text. In both cases the count should equal the number of rows the paged query returns. A second test should confirm that seller admins still get the full count.